BANNER's HINT_WAIT and FORTUNE_WAIT checks compare AURA.ACTION against an NPC enum value that doesn't match the type of NPC's ACTION field. This keeps the script from compiling. The banner should end its cutscene once Aura returns to idle, so hint and fortune scenes hand control back to the player.

In the Update switch, the HINT_WAIT and FORTUNE_WAIT cases both test `AURA.ACTION == NPC.STATE.IDLE`. When the check passes, they set STATUS back to IDLE and call `GameMaster.GM.CUTSCENE(false)`. NPC's own code assigns ACTION from the `ACTION_STATE` enum, for example `ACTION = ACTION_STATE.PATROLLING`. So ACTION is typed as `NPC.ACTION_STATE`, and the comparison names the wrong nested enum. That probably fails to compile, or at least can never match. I'm correcting both references to `NPC.ACTION_STATE.IDLE`.

I'm not adding a cast or converting ints. The field already carries the right type, and other scripts in this pass are also being pointed at each class's real enum names. Both wait states need the same fix, or one path would still break. Other `NPC.STATE` references elsewhere in the project still need a look. A test should drive Aura back to ACTION_STATE.IDLE from each wait state and confirm that STATUS becomes IDLE and the cutscene ends.